Serializing an entity goes wrong when the entity is a plain instance and not an Entity Framework proxy. Today the serializer always takes the base type of the runtime object, so a non-proxy entity is serialized as its parent class, often System.Object. That gives wrong or failing XML. The wanted behaviour is to serialize non-proxy entities as their own class. Proxies should keep serializing as the mapped entity class.

GetSerializedEntity builds an XmlSerializer for dbEntityEntry.Entity.GetType().BaseType. That is correct only when change tracking hands back an EF dynamic proxy, whose base type is the mapped class. When proxy creation is off, or the entity was newly constructed and attached, the runtime type is already the mapped class. Its BaseType is then System.Object or some parent class. The serializer ends up built for the wrong type and either throws or drops data.

I plan to check whether the runtime type's namespace is "System.Data.Entity.DynamicProxies" and unwrap to BaseType only in that case. Otherwise I use the runtime type itself. I prefer that over a helper like ObjectContext.GetObjectType, because this is a small, local change whose intent is easy to read. I also update the doc comment. A test should serialize a proxied instance and a plain instance of the same entity and expect the same root element and properties, plus one case of an entity that derives from another entity class.